The battle service's `UpdateBattleHelperState` should stop silently changing helper state. It flips an available friend helper to used, alongside similar small bodies in the bag, arena and angel-eye services. The method should instead fail loudly as not implemented, so any caller is obvious while this logic is reworked.

Today `UpdateBattleHelperState` looks up the helper in `BattleHelpers` by `battleHelperId_`, treating a null list as no match. If that helper's state is `BattleHelperStatus_AvailableFriend`, it sets it to `BattleHelperStatus_UsedFriend`. Otherwise it does nothing. The doc comment describes exactly that rule. The other services are getting the same treatment, with simple lookups and forwards turned into `NotImplementedException`. So I am making this method throw `NotImplementedException` and dropping the comment, because it would no longer describe what the method does.

The signature stays the same, so callers still compile. Every call will now throw instead of returning quietly, including the null-list and unknown-id cases that used to be no-ops. The call sites need a look so I know which battle flows will now fail. A test should pin down that calling the method with any id throws `NotImplementedException` and leaves every helper's `state` unchanged.